Clicking to select a row in the grid crashes when its "MakeThis" cell holds no boolean yet, for example null or DBNull on a newly loaded row. The toggle should treat an empty or non-boolean cell as unticked and select the row, without needing the cell pre-filled.

Select_row flips the "MakeThis" cell: if the value is false it sets it to true and resets the back colour. That check is a direct cast, (bool)Value. The cast only works when the cell already holds a real bool, and the comment puts the burden on callers to set it first. A null or DBNull in the cell makes the cast throw, so any caller that forgets to pre-fill crashes. I could patch each caller to initialise the cell, but that is fragile. Reading the value defensively in one place is better. I convert it with Convert.ToString and run Boolean.TryParse. Null and DBNull become an empty string, the parse fails, and ticked stays false. That sends the row down the "select" branch, which matches treating an empty cell as unticked.

A string like "True" also parses. Other non-boolean values read as false instead of throwing. Tests should check that null, DBNull, false and true each toggle correctly, and that a true cell still goes to the other branch.